Support a new Pic10TUR device type, which users need to select as a communication type. Today the application has no way to pick it, and no serial RS-232 link gets set up for it. It should connect over serial the same way the other PIC-family devices do.

Right now the connection setup checks _Dados.TipoComunicacao against a fixed group of serial-based types: Pic16, ECG, PIC10USB, Pic10ABS and the others earlier in that condition. For those it builds a SerialRS232 from _Dados and attaches _Calibracao. A Pic10TUR device has no entry in e_TiposComunicacao, so it can't be chosen. Even once it exists, this branch would skip it and it would probably fall through to some other path, or get no communication object at all. So I'm adding Pic10TUR at the end of the enum, after DemoEspirometria. Putting it last keeps the numeric values of the existing members unchanged, in case they are stored somewhere.

This device speaks the same serial protocol as the Pic10 variants, so I'm extending the existing OR condition rather than writing a separate branch. That gets it the same calibration wiring with no duplicated code. Other switches on TipoComunicacao elsewhere, such as interface mapping or UI lists, still need checking so they handle the new value. A test should confirm that a Pic10TUR configuration ends up with a SerialRS232 instance that has calibration assigned.